When a labels update backs up the database, the backup file name is built from the current time. Each part of the time is read separately, so near a boundary the name can mix values from two moments. The name should reflect one single moment.

Right now the name comes from the localized pattern `Server.FormMain.DBBackup_NewBackupFileName`. That pattern is filled through `string.Format` with year, month, day, hour, minute and second. Each of those values reads `System.DateTime.Now` again, so the clock is read six times. If the clock passes a boundary between reads, the parts disagree. For example, the minute can come from before the change and the second from after it, which gives a time a minute too early. A midnight or year-end crossing could even get the date wrong.

I'll read `DateTime.Now` once into a local and take all six parts from it. I keep the localized pattern and its six string arguments as they are, rather than passing a `DateTime` with format specifiers. That other way would mean changing the resource strings in every language. Backups made within the same second still overwrite each other, as the comment notes. This fix doesn't address that.

A test should check that every part of the name comes from one instant. That probably needs the time to be supplied from outside, which the code doesn't allow yet.